When a workflow asks to read an alternate data stream from a file that does not exist, the action throws a FileNotFoundException straight out to the caller. Its configured error handling is skipped: the success variable is not set to false and no error message is saved. A missing file should be reported through the action's normal error outputs, like any other read failure.

In GetADSAction the success variable is set to "true" first. Then File.Exists is checked before the try block begins. A comment there even says a missing file escapes to the caller instead of going through HandleError. Any failure inside the try is routed through HandleError, which is presumably where save_success_to becomes false and save_error_to gets its "Error getting ADS …" message. So a missing file breaks the whole workflow while every other failure degrades gracefully. The smallest consistent fix is to move the existence check, and its throw, inside the try block. Then the FileNotFoundException lands in the same handler as everything else.

I could write a separate branch that sets the variables directly. That would duplicate whatever HandleError does, and the two could drift apart in message format, so I prefer routing through the shared path. An empty or odd file path probably behaves the same way, since it also fails File.Exists.

The test should run the get rule against a path under the harness work folder that was never created, with stream_name "note" and all three output variables configured. It should assert that the written output starts with "False|Error getting ADS note from " followed by the path. That pins both the success flag and the error message prefix without depending on the exception text that follows.